The DXF export produces files that other CAD programs misread. Entity colour is written as a signed ARGB integer, so opaque red comes out as -65536 instead of a colour number that DXF readers understand. On machines whose regional settings use a comma as the decimal separator, coordinates, radii and angles are written with commas, which breaks parsing. I want exported files to be the same whatever the machine's locale: numbers always use a period as the decimal separator, and each colour is written as the closest standard palette index, so red is written as 1.

Right now the arc writer emits the layer colour with arcs[i].LayerColor.ToArgb().ToString(). Any opaque colour therefore comes out as a large negative number: the existing comment itself gives -65536 for red. A DXF colour field expects a small palette index, so readers either reject the value or treat it as something odd. Every coordinate, radius and angle field except the two line centre coordinates is formatted with ToString(StringDecoder.Get(1032)) and no culture. That format follows the thread's current culture. Two fields in the line writer, lines[i].Center.X and Center.Y, skip even that and go straight through outfile.WriteLine(double), which is also culture-sensitive. On a machine set to, for example, a German locale, all of these come out with a comma decimal separator.

These are two separate causes. The colour problem is a wrong representation. The number problem is that formatting depends on the environment. Both need fixing for the output to be portable.

For the numbers, I'll pass CultureInfo.InvariantCulture as the format provider on every double I write. That covers the arc centre, radius and start and end angles, and the line centre, delta, radius and radian-converted angles. I'm keeping the existing StringDecoder.Get(1032) format string wherever it is already used, so precision and layout stay as they are. For the two line centre coordinates that currently have no format string, I'll use ToString(CultureInfo.InvariantCulture) alone rather than adding a format. That keeps their current precision and only fixes the separator. Setting the thread culture globally around the export would also work, but it leaks into everything else on that thread and is easy to forget to restore. Being explicit at each call is clearer and local. This needs the System.Globalization using.

For colour, I'll write a small helper in this class that maps a Color to the nearest index in the standard palette, and write its result in place of the ARGB integer. "Nearest" makes sense here because LayerColor can be any RGB value, not just one of the named palette entries. An exact-match lookup would leave most colours with nothing to write. I'll measure distance on the RGB components and ignore alpha, since the field has no place for transparency. Pure red has to come out as 1, which is also what the comment I'm updating will promise. On ties, I'll take the lower index so the result is deterministic. The helper returns an integer, and integers print without decimal separators, so culture doesn't matter there. I'll write it directly, without a format provider.

I'm leaving the arc/circle branch alone: the StartAngle != 0 || EndAngle != 0 test keeps deciding whether the angle fields are written. The comment says it must mirror an earlier test, so I won't touch either condition. The line writer converts degrees to radians before writing, and that stays as it is; only the culture changes. I should probably also check whether other writers in the project emit a colour or a double the same way, since they would have the same two problems.

A test should run the export under a comma-decimal culture and check that every numeric line parses with the invariant culture and contains no comma. It should check that a red arc's colour line reads 1, that other known palette colours map to their own indices, and that an arbitrary off-palette colour maps to its nearest entry. It should also check that a circle with both angles at zero still gets no angle fields, while an arc gets both.